The `ByteStreamReader` property that exposes its underlying `Stream` is named `CloneNetwork`, which says nothing about what it returns. That makes the PFM and TIFF reading code that seeks on it confusing to read. Give it a clear name, and update every caller so the code reads plainly and still builds.

`ByteStreamReader` keeps the stream it wraps and returns it through an internal property called `CloneNetwork`. The PFM reader's `ReadExtendedMetrics`, `ReadFontName` and the width-reading method each call `stream.CloneNetwork.Seek(offset, SeekOrigin.Begin)` before reading. In the TIFF code, `m_FileStream.CloneNetwork` is used for `Seek`, `Read` and `Length`. The name hides the fact that these are raw seeks on the wrapped stream. I'm renaming the property to `BaseStream`, which matches the convention `BinaryReader` uses for its underlying stream. A thin forwarding `Seek` method on the reader would also work, but the callers need `Read` and `Length` as well, so one rename is simpler.

Because this is a pure rename of an internal member, every caller has to change at the same time. That covers the three PFM seeks and all the TIFF call sites, including `FitsInFile` and `IsWithinFile`. Any other references to `CloneNetwork` across the project are probably reader calls that still need checking. `TiffDirectoryEntry.CloneNetwork` is a different member and should not be touched. Behaviour stays the same, so the real test is that the code compiles, plus the existing PFM and TIFF parsing tests producing unchanged output.